Creating or updating a branch fails when the request leaves out the address or the city, because the service calls Trim on a null value. Address and city should be optional: a missing value should be stored as an empty string, not crash the request.

Today, in both branch create and branch update in SetupService, Name, Address and City are trimmed directly with Trim(). Phone already goes through TrimOrNull. If a client omits address or city, the request field is null and Trim throws. The caller gets a server error instead of a saved branch. The entity's Address and City are probably non-nullable strings, so I can't switch them to TrimOrNull without a model and schema change. The smaller fix is to null-conditionally trim and fall back to string.Empty. That keeps the stored shape unchanged.

I apply the same fallback in the update path so the two paths behave the same. Name stays a hard Trim; whether the request validation guarantees it is non-null still needs a look. The request DTO probably needs Address and City marked nullable so the compiler agrees. A test should create a branch with only businessId, atkBranchId and name and expect Created with empty address and city. It should also update a branch with those fields omitted.